When a second copy of the transfer tool is started, the user gets the "another instance" warning twice before the app exits; it should appear once. The main window also still uses the old add-on Ribbon library instead of the Ribbon that ships with WPF.

When startup finds more than one process with this name (pname.Length > 1), the code shows the AnotherInstance message box and then immediately shows it again with the same text and buttons, fully qualified as System.Windows.MessageBox. Only after that does it call Environment.Exit(0), before the configuration folder, bindings and workers are set up. The second call adds nothing, so I drop it and keep the unqualified MessageBox.Show, since System.Windows is already imported. The exit path and its ordering stay as they are.

I am also moving the Ribbon using from Microsoft.Windows.Controls.Ribbon to System.Windows.Controls.Ribbon. That means the project's references and the XAML namespace mappings for the ribbon controls probably need updating too. I should check whether any ribbon type or member used here differs between the two libraries. The project is gaining an App class deriving from Application alongside this. A test should confirm that launching a second instance shows exactly one warning and then exits.